The menu scene builder makes only 14 level buttons on two pages, but the game has 70 levels. Players cannot reach the later ones from the grid. The options panel also has no way to restore earlier purchases, so the store's restore never runs from the UI.

Right now the menu scene is built with PocetLevelov set to 14, which gives two pages of level buttons. The game expects 70 levels: the "levelka" pref goes up to 70, and the grid should scroll to the last page. Raising the constant to 70 makes ten pages of seven buttons. That keeps the page logic as it is, and only the count decides how many lev buttons and pages exist. Edge cases I want covered are the last button, lev070, and the last page index, 9, where the right arrow has to hide and the left arrow has to show.

For restoring purchases, I keep the Purchaser component returned from the "purchaser" object and wire its RestorePurchases to a new "restore_btn" in options through Sceny.Tlacidlo. I do this instead of routing through _menu so the button calls the store directly. The header comment needs to say this. The tests should move to higher levels (lev021 loading level003, the lev070 button being interactable, page 9 at -14400). The store test should click options_menu/restore_btn and check the log text for the platform refusal.